When a scale is edited and moved to another section, saving it updates the wrong entry in the Shops tree, or fails to find it, so the list view and tree node go stale. Saving should refresh the scale's fields and its tree node.

Today the save path finds the scale in the Shops tree by EpCom.SelectedScale.ShopID, then EpCom.SelectedScale.Section.id, then the scale id. If the user has just changed the scale's section in the form, the section on the selected scale is probably already the new one. The tree still holds the scale under its old section, the one the tree itself has selected. So the lookup misses or hits the wrong entry. I index the section with EpCom.SelectedSection.Id instead, because that section is the tree's own. I still need to check that SelectedSection really stays on the old section during this save, and not only when the section changes.

The copied fields also have to redraw the tree node with the new number and name. UpdateNode appears to be asked for earlier on the selection, but the tree's scale is a separate object. So I set Number, then set Scale.UpdateNode = True before assigning Name, on the assumption that the Name setter is what refreshes the node once the flag is on. I should confirm that in cScale. A test should move a scale to another section, rename and renumber it, save, and check that the list view and node both show the new values without any lookup error.